In the loot-bag test scenario, the ingredient that belongs to a recipe the character can already craft is held in variables called "current" (currentPrefab, looseCurrent, currentDisplay). That word says nothing about what the item is there to prove. A reader has to trace it back to craftableTarget to learn its role next to the "missing" ingredient. The names should state that this is the craftable recipe's ingredient, so the test's intent is clear at a glance. The log output and all test behaviour should stay exactly the same.

The scenario picks two recipes, missingTarget and craftableTarget, and takes the first ingredient of each as a prefab. The first prefab is named missingPrefab, which fits its source. The second is named currentPrefab, and that name carries into looseCurrent when it is put in the loot bag and into currentDisplay when its ItemDisplay is looked up. "Current" reads like a leftover from an earlier idea of the test, perhaps "the recipe currently tracked". Next to "missing" it does not say the one thing that matters: this ingredient feeds a recipe the character can already craft.

The fix is a consistent rename to craftablePrefab, looseCraftable and craftableDisplay. That mirrors craftableTarget the same way missingPrefab mirrors missingTarget. I could leave the names and add a comment instead. But the names turn up in many places: the Check conditions, the badge assertions, the SaveIcon call and the later inventory query. A comment at the declaration would not help at those later uses, so renaming is the clearer choice.

Every use has to change together. These are the Log format arguments, the Put into lootBag, the DisplayOf lookup, the null guards in both the Check and the if, the Badged assertion with its message, the SaveIcon call for "ingredient_icon", and the inventory filter on ItemID plus its failure message. Only identifiers change; the message strings still read "loot <name> badged", "ingredient_icon" and so on. The text comes from item names, so the log and the saved files stay byte-for-byte the same. The logic stays the same as well: the same comparisons, the same wait times, and the same checks that the unrelated item is not badged and that the copy on the player is not badged.

One thing I need to watch for is that no other local in the coroutine already uses any of the new names. The method is long, and a clash would either fail to compile or, worse, shadow something. The names looseCraftable and craftableDisplay are probably unused, but I'll search the file before committing. I should also make sure I don't touch craftableTarget itself, only the identifiers derived from it.

This fits with a wider cleanup of names elsewhere. The sprites helper's badge field becomes s_badgeFrame to match BadgeFrame, and its doc comment now says "ingredient badge" rather than "amount badge". A comment about restoring display order is also being corrected to name ResetRealSiblingIndex. None of that affects this file's behaviour, but it explains why I'm tidying the names here at the same time rather than leaving them.

There is no new behaviour to test. The useful check is that the scenario still compiles and runs with the same outcome. The loose bag's missing and craftable items should both be badged and the unrelated item should not. The craftable ingredient, once it is in the inventory, should show no badge. The screenshots "3_loose_bag" and "4_inventory" and the two saved icons should still be written under the same names. If any check message or file name changed, that would mean the rename reached into a string literal by mistake.